The goods icon used in reward popups, the Dragon Recast material slot and its preview, and the Hell Battle reward tiers exposes its name label as a child called "GoodName". It should be called "Name", and the icon code should get simpler, so tests that address that label by path need to follow. Two activity tests also confirm that a claimed Service Gift or Online Reward goes away by reading a flag inside the city model. They should instead check what the player sees: the entry's button is gone from the city's sub-navigation bar.

Today UIGoodsItemRenderer holds its name label in a serialized field, GoodName. Describe finds each value's table row by reflection: a type-to-table map, a generic XmlModel.Get built at runtime, and string field reads. The tests reach the label through hierarchy paths that end in "/GoodName": RewardPopup(Clone)/List/GoodsItemRenderer0/GoodName, the DragonRecast material renderer, the preview popup entries "#1" and "#2", and the HellBattle reward grid. I am replacing the serialized field with a GoodName property that looks up a child label named "Name" through UnityHelper.GetLabel. Code that reads GoodName still compiles, but the object in the scene is now "Name", so every test path has to change with it.

I am keeping the GoodName property name rather than renaming it, so the other scripts that set the label don't all have to move at once. The visible node name is what the harness matches, so only path strings in tests are affected. I still need to search the rest of the test suite and any prefab-building code for "GoodName" strings. A missed one would make Harness.Label come back empty and fail as a label mismatch, not as a clear missing-node error.

In the ServiceGift and OnlineReward tests, I am also dropping the assertion on ModelManager.GetModel<CityModel>().Visibles. Checking a dictionary entry ties the test to model internals, and those internals are probably changing alongside this work. It also doesn't prove the button left the screen. Harness.Find already returns null for absent nodes, and the OnlineReward test already waits on Find("OnlineReward") == null for the window itself. So asserting Find on City/AnchorTop/SubNavigations/ServiceGift or OnlineReward is null matches how the suite checks UI state. I should confirm that the sub-navigation buttons are destroyed when hidden rather than just deactivated. If Find still sees inactive objects, a null check against a deactivated button would fail.

The tests should pin a few things. After the reward arrives, the popup's first renderer shows "Silver Pouch" under Name. The recast material shows "Iron Sword". The preview lists the returned goods in order, pouch then sword. After claiming, the activity's navigation entry no longer exists under the city's top anchor. The HellBattle tier grid should keep resolving "Iron Sword" under the new child name. That also exercises the rewritten Describe for plain item values.